Several tests in this suite start a specific level by calling StartLevel with a map scene name and a setup block that writes SELECTMAP and SELECTLEVEL into PlayerPrefs. The indices are zero-based while the test names and the in-game labels (for example "4.10 Last Shoot") are one-based. So a test about map 4 level 2 writes 3 and 1, which is hard to read and easy to get wrong. I want starting a level in a test to read the way the game shows it, by map and level number from 1, with the scene name and stored indices kept in agreement.

Today each test that needs a specific level calls StartLevel with a literal scene name such as "MAP4" and a lambda that sets PlayerPrefs "SELECTMAP" and "SELECTLEVEL" to zero-based values. Three tests repeat this: the map 4 level 2 damage test, the lose-popup test on map 4 level 10, and the two-medkit goal test on map 3 level 9. The scene name is one-based and the prefs are zero-based, so every call site holds the same number in two forms. A reader has to subtract one in their head to check that "MAP4", 3 and 9 together mean level 4.10. Nothing stops the scene and the map index from disagreeing.

I'll add a small static helper next to StartLevel that takes map and level counted from 1. It builds the scene name as "MAP" plus the map number and writes map - 1 and level - 1 into the prefs. The helper calls StartLevel, so scene loading and the timing of the prefs setup do not change. I'm adding this instead of changing StartLevel itself, because other tests probably call StartLevel with different setup blocks or none, and those should stay as they are. A doc comment will say that both arguments count from 1, since that is the whole point.

The three call sites become StartLevelAt(4, 2), StartLevelAt(4, 10) and StartLevelAt(3, 9). I need to check each conversion: 3/1 to 4,2, 3/9 to 4,10, and 2/8 to 3,9. The scene name follows the same "MAP" plus number pattern as before. The tests' assertions stay as they are. The "4.10 Last Shoot" label check already confirms that the right level loads, so that test guards the helper's off-by-one conversion.